The connectivity check on ServiceRequest is named as if it were asynchronous, but callers use its result directly as a bool in if-statements without awaiting it. The fragments' PassDataToFragment(string someValue) also gives no hint of what the string holds. Readers are misled about both. Please give them accurate names across the fragments and listener interfaces, without changing what they do.

Every use of Check_for_InternetAsync in this fragment reads it as a plain bool. It appears as an if condition before the backup dialog, before deleteTool's try block, and as the value of isconnect when QxController.IsConnected is true. Nothing awaits it, so the "Async" suffix is wrong. I'll rename the ServiceRequest method to IsInternetAvailable, which reads as a yes/no question. I'll use a rename and not a true async wrapper, because the callers clearly expect a synchronous answer. Making it awaitable would change control flow in several async void methods. The method rename breaks every caller at compile time, so the other fragments have to follow, and the compiler will flag any that I miss.

The someValue parameter becomes responseCode in PassDataToFragment. It also changes in the listener interfaces, UpdateGeneralSettings and UpdateToolConfiguration, so that implementers and declarations stay consistent. The XML param doc names need updating too. This is naming only, so behaviour must be the same, and a build plus a quick check that the online and offline branches still work is enough. In this file, PassDataToFragment compares against a hard-coded resource id and throws the result away. That is unclear and needs its own look, outside this rename.